In the legacy helper's version-scanning code, the local variable `versionMinusMagicNumber` has a misleading name. The thing it holds is just the executable's file name with its two-letter simulator prefix dropped. Rename it so the name says what it holds. Behavior must stay exactly the same.

The code takes the executable's file name without its extension and drops the first two characters with Substring(2). If the result is six characters long, it inserts a dot after the fourth character, so "mx202310" becomes "2023.10". Otherwise the string is kept as it is. The version is added to `vers` only if it is not already there. The comment above this already calls the dropped part a two-letter simulator prefix. The name `versionMinusMagicNumber` suggests a constant is being removed, which contradicts that comment. I'll rename it `versionWithoutPrefix` to match the comment and the "two-letter prefix" wording used in the nest agent's ExeFile comment.

This is purely a rename. The Substring offset, the length check of 6, the insert position of 4 and the duplicate check all stay the same. Nothing outside the method refers to this local, so no other code needs updating. The related cleanups in other files, like the redundant `?? null` and the extra ToArray, are separate. A test that maps "mx202310" to "2023.10" and leaves other lengths unchanged should still pass as it is.